The sales log and purchase code need to line up with what the data should hold. Today every sale log entry writes a code value but never records the IP of the request, even though callers could supply one. A null remark is passed straight through. Creating a purchase writes an employee ID that should not be stored on the purchase. Closing a purchase marks it as settled but leaves its subtotal unset, so settled purchases show no total. Log entries should capture the IP, purchases should be created cleanly, and closing one should store its real subtotal.

Right now Set_log_sale inserts OrderID, Remark, Code and EmployeeID into SaleLog. The two trailing string arguments, 附加1 and 附加2, are accepted and ignored. I want the log to hold the IP instead of the code. So I rename the first of those strings to IP, rename the other to 附加, and write OrderID, Remark, EmployeeID and IP. I keep the parameter list the same length and order, and 代码 stays in the signature but goes unused. That way existing call sites still compile, and I avoid touching every caller. The catch is that whatever callers pass in the first extra string slot now lands in the IP column. I still need to check the callers to be sure that slot carries the request IP and not something else. I also default Remark and IP to empty strings so a null never reaches the insert, which matches how NewPucharse already treats its strings.

NewPucharse inserts EmployeeID from AuthoritysOld.EmployeeID along with the other fields. I drop that column and renumber the parameters so SupplierID, OrderOnline, Remark and IP map to @p0 through @p3. Mismatched placeholders would silently shift values into the wrong columns, so I check this numbering carefully. Separately, AuthoritysOld.EmployeName is filled from the UserID field instead of EmployeName, so that read needs correcting too.

In the closing batch, the stock update is guarded by Status<>N'已结账', but the Purchases update is not. I fold the subtotal into that same statement, computed as the sum of UnitPrice*Quantity over the purchase's details and wrapped in isnull so a purchase with no lines gets 0 rather than null. Because that update is unguarded, closing twice recomputes the same subtotal, and the guard on the stock update keeps it from doubling stock.

Tests should pin down several things. A sale log row should carry the passed IP, and an empty string when the IP is null. A new purchase should return a positive id with fields in the right columns. A closed purchase should have SubTotal equal to its detail sum, or 0 with no details.